In the damage-handling code, the sum of every hurt value in a hit is kept in a variable called `temp`. That name says nothing about what it holds, so the HP-clamping logic is harder to read and review. Rename it so the purpose is clear, and leave behavior exactly as it is.

When an attack lands, the code calls `target.OnAttack` and then adds up each `hurtValue` in `itemJalvonor.hurtResult` into a local named `temp`. It subtracts that sum from `target.mInfoBase.HP` and clamps the result at zero with `Mathf.Max(0, ...)`. The comment already explains the clamp with an example (30 HP hit by 45 gives 0). The accumulator's name is the only vague part. Anyone reading the `hpValue` line has to scroll back up to learn that `temp` is the total damage for this hit.

I'm renaming it to `totalHurt`, which matches the `hurtValue` and `hurtResult` fields it is built from. That is the smallest change that fixes readability. I could pull the summation into a helper or a LINQ `Sum`, but that would change allocation behavior in a hot combat path and goes beyond what's needed. The variable is local, so only its declaration, the loop and the `hpValue` expression use it. Nothing else needs updating. Behavior, including the clamp and the death check on the main character's ID, stays the same, so no new test is needed beyond existing combat coverage.